Saving and resuming a level loses or corrupts state. Money earned but not yet credited disappears when going back to the menu. A paused game does not come back paused. Quitting from the menu can save a level that isn't being played. The x2 bonus time is not used up during offline time, so it can be applied again. Save, quit and resume should keep progress exactly as it was.

In VaiMenu, DollaridaAggiungere is cleared at the very top, before SalvaBisiness(quadroCorrente) runs. The save therefore probably records zero pending dollars. I'll clear it only after the save. The pause flag has a similar gap. When a level is loaded without newgame, mettipausa is never called, so the saved pause state is ignored. I'll reset inPausa to false in the setup path where the money and secondigiocoQuadro are reset. On a non-new load I'll call mettipausa(inPausa). chiudiapp always saves quadroCorrente. From the menu that index may be stale or negative, so I'll save only when inGame is true. Checking quadroCorrente>=0 as VaiMenu does would also block the negative case, but it would not catch a stale index.

In the offline catch-up, x2prestato takes the whole of timex2 even when less time has passed. timex2 is never reduced, so the same bonus is credited again on every resume. I'll cap it with Math.Min(timex2, secTotali) and subtract what was used from timex2. It stays zero when inPerX2 is false. In the business class, the offline loop should also count down TempoMancanteUpgradeLivello, and a reset should clear RisorseFornite. Tests should cover these cases:
- resuming with bonus time longer than the elapsed time, then shorter;
- saving with pending dollars before going to the menu;
- reloading a game that was saved while paused.